The sub-level merge that builds match_final from match_pri and, in split mode, match_sec still casts each EmemSubLevelID to int before comparing it with the loop index. The sub-level ID type is being made consistent across the project. This merge should compare IDs directly, without a narrowing conversion, so entries are matched on their real ID.

Right now the loop walks an index i and, for each value, uses Find on match_pri to get the first model whose EmemSubLevelID, cast to int, equals i. If that finds nothing and IsSplitMode is set, it does the same on match_sec. That cast converts the ID property to int before it is compared with the index. Since the ID type is changing elsewhere, the cast is probably now either redundant or a narrowing step that could quietly make different IDs look equal. Removing it lets the compiler check that the two types agree, which is better than keeping a cast that hides any mismatch.

Find still returns the first match, so the comment about duplicate IDs in one list stays true. The primary-before-secondary order is also unchanged. I still need to check the type of i and of the property's declaration, and look for other casts on EmemSubLevelID that the same type change affects. A test should confirm that with split mode on and off, match_final keeps the same order and contents, and that a duplicated ID shows up only once.